Some local variables in the bag code have misleading names. In the loop that stacks items, the `Item` component taken from each child is called `get`, which reads like an accessor call rather than a value. This makes the stacking and clearing logic harder to follow. I want clearer local names with no change in how the bag behaves.

The loop runs over each child of `bag_cos` and takes its `Item` component into `get`. It then uses `get.index` to find the matching `baglist` entry by `id` and `gudong` and adds `num` to that entry. It also updates `moneytxt` and, when the count drops to zero or below, resets the entry with `SetValue(0, "", 0)` and the slot with `Initialize(0, "", -1, -1)`. I am renaming `get` to `it` in every place it appears in that block. This is part of the same naming cleanup going on in the other scripts, where names like `a`, `str` and `tv` are being replaced.

I am keeping this to a pure rename. The code suggests a bigger tidy-up: it could reuse `it` instead of calling `GetComponent<Item>()` again, or cache `baglist[it.index]`. But `SetValue`'s result is assigned back into the list, so the entries are probably value types, and any caching would need a careful write-back. I'll leave that for separate work. A test should show that adding to an existing stack and reducing a stack to zero give the same `baglist` contents and slot state as before.